Tapping the limited-time present pack in the activity hub does nothing, so players cannot buy it. Tapping it should start a real-money purchase of the pack from the shop table. Once the pack is paid, the present should count as unlocked, and the 30-day daily benefit should unlock from that day. Without this, both the pack and the daily benefit are unreachable.

Right now `BuyRequest` is an empty method, so the tap delegate set in `Init` never buys anything. `BuySuccess` already does the post-purchase work: it stores the unlock flag, shows the toast on the "ViewActivity" object, and calls `del`. But nothing ever reaches it. `Init` also reads `shopInfo.Info` from a `shopInfo` that it never assigns, so `buyInfo` has no real source.

My plan is for `Init` to look the pack up as `ShopInfoData.Items[shopId]` and take its `buyInfo`. `BuyRequest` then goes through `BuyInfoModel.Buy` with the pack's price, the controller and `BuySuccess` as the callback. I use the shared payment path because the pack costs real money. Deducting diamonds directly, the way the team bonus tiers do, would be wrong here.

The daily benefit is locked until `TagDailyBenefitUnlockTime` holds a date. `BuySuccess` should write today's date there, which means making `ConsumptionManager.PREFS_DAILY_UNLOCK_TIME_TAG` public. The daily item widget reads that value back with `DateTime.Parse`. `ConsumptionManager` notes that the write and the read must use the same format and culture, so I write `DateTime.Now.Date.ToString()` to match what it parses. `del` must still be set before a purchase completes.

A test should pin down two things. The daily benefit is locked on a fresh start. With an unlock date stored, only today's day takes a tap, and it pays its coins and diamonds once.